Several layout-parameter calls in the Droid views pass bare numbers such as -1 and -2, and each one needs a comment explaining that these mean match-parent or wrap-content. The loading dim, its spinner, and the list inside the swipe-refresh layout should state their sizing intent directly so readers don't have to decode magic numbers. Behaviour must not change.

Right now the loading overlay is added to the decor view with ViewGroup.LayoutParams(-1, -1), and the ProgressBar goes into the dim with RelativeLayout.LayoutParams(-2, -2). The RecyclerView in the other view is added to _swipeRefresh the same way, with (-1, -1). The only reason anyone knows what these numbers mean is a comment beside each call. I want to use the named constants ViewGroup.LayoutParams.MatchParent and WrapContent instead. They carry the same values, -1 and -2, so the dim still covers the screen, the spinner still wraps its content and is centred by the dim's gravity, and the list still fills the refresh layout.

Once the names say what the numbers meant, the explanatory part of each comment is redundant. I'll drop it but keep the parts that still add information: that the dim is added last and so draws on top, and that gravity centres the spinner. Other literal layout values in the project probably deserve the same treatment, but that still needs a look. No test is needed beyond checking that the overlay and the list look unchanged.